The audit template lookup handler stores the loaded template in a local named `_requestFromDatabase`. The underscore prefix reads like a private field, and the name says nothing about what is held. Several sibling handlers have the same problem with names like `docs`, `entities`, `All` or `resultTodo`. Local variables should be named after the entity they hold and follow normal camelCase rules, so the handlers read clearly and consistently.

`GetAuditTemplateCommandHandler` loads an `AuditTemplate` with its questions, question options, audits and department. It returns 404 when nothing is found and maps the template to `AuditTemplateDto`. It then sets `AuditId` to the first audit for this template whose status is `NOT_STARTED` or `IN_PROGRESS`. All of this is fine. Only the local's name, `_requestFromDatabase`, is misleading: the underscore suggests a field, and "request" collides with the `request` parameter sitting right beside it. I'm renaming it to `auditTemplate`, which matches its declared type and the domain. I'm not touching the query, the null check, the mapping or the `AuditId` filter.

This is a pure rename, so behaviour must stay identical. The rename has to reach every use inside the method: the null check, the `_mapper.Map` call and the `Audits` lookup. I'm applying the same convention to the sibling handlers so the codebase stays consistent.

No new test logic is needed. The existing tests for the 404 path and for picking the in-progress or not-started audit should still pass unchanged, and that is what they should pin down.